The migration creating the ShlDeviceState table declares ShlDeviceId as not null but gives its foreign key to ShlDevice an ON DELETE SET NULL action. That is contradictory, and deleting a device could fail or leave invalid rows. The referential action should agree with the non-nullable column.

Right now the CreateTable call for ShlDeviceState sets FK_ShlDeviceState_ShlDevice with onDelete: ReferentialAction.SetNull. The column comment itself says ShlDeviceId is not null. SET NULL can never succeed on a non-nullable column, so MySQL either rejects the constraint or the behaviour on deleting a device becomes an error instead of the intended outcome. The comment also says the model maps this relationship as ClientSetNull. EF Core generates Restrict in the database for that, and the client handles nulling tracked dependents. Restrict is therefore the action that matches the model. Cascade would also satisfy the not-null column, but it would silently delete state rows and go against the mapping, so I'm not choosing it.

I'll change the action to Restrict and rewrite the comment so it explains why. The model snapshot and any later migration probably need a check to make sure they don't still record SetNull. If they do, the next generated migration would flip the action back. A test should apply the migration and confirm two things: deleting an ShlDevice that still has ShlDeviceState rows is refused, and deleting a device with no states succeeds.